On the cog level, the right hand, control group and left hand should turn together about the control group's centre, so that each turn swaps the two hands. The tests do not check this yet. They also do not check that completing the STAIRCASE, COG, ELEVATOR and DOUBLE_SWITCH levels fully unlocks their achievements. Both are wanted so that regressions show up.

The cog test jumps back to control[0] and fires JumpToNextTarget on the push button. It then waits for the right hand to start moving and stop. After that it only checks the springboard and void cube links. Nothing checks where the hand ends up. Now that the example level pivots every group at the control group's centre, the turn should carry right[0] to the opposite side of that centre. So before the turn I record right[0]'s offset from control's transform position. After the turn I assert that the new offset is the negation of the old one, within 0.01. This works only if control's transform sits at the shared pivot. The level builder now moves each group's pivot there, so it should. A half turn about that point is exactly what the negated offset expresses.

In the full-run test, after the theme check, I loop over the four level names. For each one I assert that PlayGamesPlatform.Instance.Progress reports 100 for "ACHIEVEMENT_ID_" + name + "_LEVEL". I still need to confirm that the fake platform exposes Progress and that these IDs are the ones reported.